Importing people from a CSV file breaks when the file ends with a blank line, which is common when the file is saved with an extra newline. Blank lines should be quietly skipped. The "Pessoas importadas" status label should also show the correct count, since it currently runs one behind.

In the import loop, each line is split on ';'. A guard probably checks whether the split has the expected number of fields. When the line has content, it shows the "fora do padrão" message and returns. When it does not, nothing ends the iteration, so execution falls into the next check, which reads linhas[0], linhas[5] and linhas[2]. On a blank line that split has only one element, so this probably throws instead of moving on. The simplest fix is an else branch on that guard that continues to the next line. That keeps the existing error message for malformed non-empty lines and treats empty ones as noise. Whether whitespace-only lines reach the same branch still needs a look.

The progress label is set after adding lista[c], but it displays c, so after the first person it reads 0. It should show c + 1.

The test appends an extra "\n" after Carla's row and expects GerarImportacao to return no failures. The error list should still be exactly the duplicate-card and unknown-profile messages, with nothing new coming from the blank line.